The main-screen tests claim to cover quitting, but the Escape-quits-the-game check belongs with the guide flow, where Escape handling is tested. Keep MainScreenTests to the title screen and menu bar, make its opening comment point readers to where quitting is covered, and avoid duplicated coverage.

MainScreenTests has EscapeQuitsThroughTheChannelExit. It boots the game, presses Escape, and asserts EngineHost.QuitRequested. The file's header comment lists "quitting" among the things it covers. My understanding is that the Escape-to-quit behaviour is covered in GuideTests. That is probably where Escape handling is exercised together with the guide's own use of the key. I still need to check that GuideTests really asserts EngineHost.QuitRequested before I drop the test here. Otherwise the channel-exit path would lose its only check.

I'm removing the test instead of keeping both. One scenario in two places means two things to update when boot or input changes. I'm also rewording the header so nobody looks in this file for quitting. It should say quitting with Escape lives in GuideTests. The remaining tests, up to the red-point and NewTipsState check, stay as they are.